The user service's staff login and bill-lookup methods each turn a server response into a return value by hand. The same conversions already exist elsewhere in the application layer, where the cash service has its own JSON-text helper. Make these conversions consistent across services so that login and bill lookup report results the same way as the other server calls, and so that future fixes happen in one place.

Right now `NewStaffLogin` calls `_userRepository.NewStaffLogin` and then builds its own JSON. If `Data` is null it builds a `JObject` with status and message. Otherwise it returns `Data.ToString()`. That is the same logic as the private `ToJsonText` in the cash service. `GetUserBills` does its own mapping too. When `Status != 1` it returns a failed `ResultModel<bool>` with the message. Otherwise it casts `Data` to `JToken` and calls `ToObject<bool>()`. Copying these conversions into every service is the real problem, because any fix has to be made in each copy.

I'm moving the JSON-text conversion onto `ResponseModel` as `ToJsonText()`. There it sits beside the existing `ToResultModel` helpers, and the cash service's private copy goes away. Both methods here then become single calls. `GetUserBills` relies on a generic `ToResultModel<bool>()` on `ResponseModel`. I still need to check that it exists and uses the same rules: status 1 means success, `Data` is read through `JToken`, and the message passes through on both branches. If it differs, for example on how a null `Data` is handled for a successful response, the behaviour changes. Once both bodies are gone, the `Domain.Enum` and `Newtonsoft.Json.Linq` usings are no longer needed. Tests should cover three cases: null `Data` gives the status/message JSON, non-null `Data` gives its raw text, and a non-1 status gives `ResultCode.失败` with the message.